The GemTaken class stores the gem's state from before a monster catches it in a field named m_ePrevGameState. That name suggests game state, not gem state. Rename it so the name matches what it holds, and so readers don't confuse it with overall game state.

GemTaken records the gem's state in a public field typed Gem.EGemState. Both places that attach a gem to a monster fill it from m_COGemTaken.GemState just before EvMonsterCatch changes that state. The field is named m_ePrevGameState, which reads as if it held the game's state. The type and the comment beside the assignment both make clear it is the gem's previous state, so the fix is a plain rename to m_ePrevGemState. The behaviour stays the same, and so does the order, with the state saved before EvMonsterCatch runs. The same cleanup pass covers other unclear names, such as bfff in Gem, m_vMonstersInCloud in MonsterCrasher and m_vSpeedModyficator in Monster.

The field is public, so other code probably reads it, for example when a gem is released and its old state is restored. I still need to search the project for every use of m_ePrevGameState and update each one. I also need to check that no scene or prefab serialization relies on the old name. A build is the main test. Beyond that, a quick check is enough: the state read back from the field after a catch should equal the gem's state from before the catch.